The guild tests cover the create popup's messages, a create that makes the user the guild's master, the guild board and the guild buffs. Nothing checks the guild battle. A user who has joined a guild and opens the guild battle from the bottom bar should see the battle camera popup with the battle's current state and both sides named, Bluefin and Riverside. Without a test, that screen can break unnoticed. I want that flow covered, and the two tests that read the guild screen's final view made sure to look at the tab they actually check.

Today GuildTests drives a host session from the main title at level 17, through ToCreatePopup plus extra steps, then checks the text that HostSession.After returns after a marker press. The join flow (m_buttonYes, m_btnYes, m_btnBG, m_buttonYes twice) and the create flow (typing "Anglers" into m_txtfd_GuildName) both end with a bare "look". They assume that view already shows what they assert, such as "1 / 100" and "1 / 0". The file has no test for the battle side of a guild, and the header comment only mentions the create popup, create and board.

For the new test I reuse the join sequence up to the second m_buttonYes, then escape. Next I press m_buttonGo and dismiss the two m_btnOK prompts that probably follow it, escape again, and press m_btnBotGuildBattle. I slice the output after "pressed m_btnBotGuildBattle" so that earlier screens cannot satisfy the assertions. I assert four things: the popup is PopupGuildBattleCamera, the state line "Guild Battle State 2 Time" appears, and both "Bluefin" and "Riverside" appear. The names are probably the joined guild and its rival. Checking both makes sure the rival is actually filled in and not just the user's own side. I give the session 5400 and short waits between steps, in line with the other tests' budgets.

The existing join and create tests now press "UITab_Btn 1" and wait briefly before their last "look". Their final assertions depend on one specific tab of the guild screen. Selecting that tab explicitly is better than relying on whichever tab the screen happens to open on, which probably isn't guaranteed to stay stable. I keep their other steps and assertions as they are, and I update the header comment to mention buffs and a joined guild's battle.

The main risk is timing. If the m_btnOK prompts come late or not at all, later presses can land on the wrong screen. The assertions on the popup name and the state text would then fail loudly rather than pass by accident. I only assert text I expect, not exact layout, so small UI changes won't break the test.